When the update failure handler meets one of its listed errors, it resolves the error but still rolls the transaction back, so the user's change is silently undone. The change should commit after resolution, and the log should record a readable description of the failure.

Right now the failure preprocessor for updates steps through the failures. When it finds one on its list, it writes failure.ToString() to the log file, calls ResolveFailure, and then returns ProceedWithRollBack. So resolving the error does nothing useful. The transaction is thrown away anyway, and the log line is probably just a type name, not something a person can read. Since the failure has already been resolved, committing is the correct outcome. I'll return ProceedWithCommit and log GetDescriptionText() in place of ToString(). I'm keeping the try/catch around the logging so that a logging error still cannot block the resolution.

The existing test needs to change along with this. It should rename to say "ThenCommits" and assert ProceedWithCommit. It should still check that only the listed failure gets resolved, that the single warning is deleted, and that the unlisted failure is left alone. The log assertion should look for the description text. The test should also keep confirming that the log stays empty before any failures are processed.